When a sales booking is converted to a sales invoice and something throws partway through saving, the error is swallowed silently. The database transaction the save relies on may be left open instead of rolled back, and the user gets no sign that the save failed. Separately, changing the bill discount updates the grand total but not the figures that depend on the cash received, so the form can show stale values. A failed save should be rolled back and reported, and the cash-dependent figures should stay in step with the grand total.

In btnSave_Click, once the total and cash checks pass, the code calls SaveSalesBookingToSalesInvoice on a new frmSalesInvoices. It commits with DB.CommitTrans when the returned ID is positive and calls DB.RollbackTrans otherwise. The transaction is probably begun inside that call or just before it, which is worth confirming. The whole body sits inside a bare catch (Exception) { }. If the conversion call, printReceipt, or anything else before the commit throws, nothing rolls back and nothing is shown. The connection is probably left mid-transaction, and the user believes the click did nothing.

I'll keep a local inTrans flag. I set it just before the conversion call and clear it right after either CommitTrans or RollbackTrans. The catch then rolls back only when the flag is still set, and shows the exception message through General.ShowMessageBox, the same way the existing failure branch reports. I prefer this over rolling back unconditionally in the catch. A throw before the conversion runs, or during the clearing and refreshing after the commit, must not call RollbackTrans on a transaction that is already finished or was never open. The cost is that exceptions outside that window stay silent as before. Setting the flag before the call, not after, matters: if SaveSalesBookingToSalesInvoice itself throws after opening the transaction, that still needs the rollback.

The second issue is in the handler that recomputes the grand total and applies txtRoundOff, which is probably txtBillDisc_TextChanged. The comments say discount and cash must be recalculated before saving. At the end of the recalculation I'll call txtCashRcvd_TextChanged(txtCashRcvd, EventArgs.Empty), so whatever it derives from the grand total is refreshed. I still need to check that handler doesn't write back into the discount or total fields and start a loop. Tests should cover three cases: an exception thrown from the conversion leads to exactly one rollback and a message; a throw after the commit leads to no rollback; and editing the discount updates the cash-dependent display.